When an incoming get or set request from a peer carries an id that matches one of our outgoing file-transfer requests, the client treats it as the answer to our request. It does not treat it as a new request that needs a reply. Such requests should no longer disturb the pending transfer, and they should get the usual error reply like any other request we don't handle.

Today the dispatch chain in the iq handler checks outgoing[iqid] before it checks for get or set. If the other side sends an iq of type get or set whose id happens to equal one we used for a pending file offer, the handler calls OnFileAnswer(iqid, type) with "get" or "set" as if it were the result. That can probably finish or cancel the transfer wrongly. The peer also never gets the service-unavailable error that the final branch sends for requests we don't handle. Only result and error stanzas are answers to our own requests. The ids of incoming requests are the peer's own and can collide with ours.

The smallest fix is to make the outgoing branch also require that the type is neither get nor set. Then colliding requests fall through to the error reply. I don't want to reorder the branches, because the NsIbb set handling and the earlier namespace branches come first on purpose. A test should send a set with a pending outgoing id and check that the transfer is unchanged and that an error iq goes back. It should also check that result and error with the same id still reach OnFileAnswer.